When an Access database source can't be opened, the failure reaches the user as a raw COM error instead of the usual data error message the pages display. This happens when no Access database engine is registered, or when the file or password is bad, during both loading and verifying. These failures should show up as an ordinary "connection failed" data error, with the underlying cause kept.

Right now both Load and Verify create a helper with CreateHelper inside a using block and call helper.Connect(this, verify) there, once with false and once with true. Opening the database signals its failures (no Access engine registered, a bad file or password) as COMException. Nothing converts that, so it escapes with the raw COM type, while the pages are built to show a DataException. I'll add one private Connect(bool verify) that creates the helper, connects, and returns it. It catches COMException, disposes the helper, and throws a DataException("Connection failed.", e) with the original as inner exception. Both callers then put that call in their using. The dispose matters because the helper isn't yet owned by a using when Connect throws.

I'm catching only COMException, not every exception, so real bugs such as null references stay visible. Wrapping each caller in its own try/catch would have duplicated the disposal logic. Things thrown later by FindTables and the other calls stay as they are. I should still check whether those can also raise COMException. A test should pin down that a failing Connect produces a DataException with a COMException inner exception and that the helper gets disposed.